Extracting a downloaded web-page archive creates no files at all. Each entry is opened and then dropped, and the password argument is ignored, so password-protected archives cannot be read either. Every file needs to land in the output folder so the device's web pages can be uploaded.

Right now the extraction method opens a ZipFile over the input archive and loops over its entries. For each entry it gets an input stream and wraps it in a StreamReader, and then does nothing with it. The password parameter is never set on the ZipFile. So encrypted entries cannot be decoded, and the output folder stays empty. The firmware updater will rely on this to unpack pages before uploading each file, so it has to actually produce files. I'll set zipFile.Password right after opening (null is fine for unprotected archives). Then for each entry I'll create a file at outFolder combined with entryFileName and copy the stream into it. The unused System.IO.Compression import goes too, since SharpZipLib's ZipFile is what's used and the name could clash.

One thing to check is what entryFileName holds for entries inside subfolders. A test should pin it down: an archive protected with "secret" holding "pages/index.htm" must extract to index.htm directly in the out folder, with its text unchanged.